The loop in Item that parses a "id,count;id,count" string uses meaningless local names (text, array3), which makes the format hard to follow. I want the locals renamed to say what they hold, with parsing behaviour left exactly as it is.

Right now the loop walks array2, which holds the ';'-separated pieces. It stores each piece in a local called text, skips empty ones, splits the piece on ',' into array3, and parses array3[0] as the item id and array3[1] as the count. It then builds an Item and keeps it only when mTemplate is non-null. The names text and array3 tell a reader nothing about the "id,count" shape. The comments already explain the edge cases: empty pieces from trailing or repeated ';' are skipped, a piece without ',' or with non-numeric parts throws, and unknown ids are dropped. So I'm renaming text to piece and array3 to idAndCount. That matches the same tidying in GuildBase and ItemSystem.

I'm deliberately not touching behaviour. I'm not switching to TryParse and not guarding the missing-comma case, because the comments document the throw as the current contract. I'm also leaving array and array2 alone, since array's declaration is outside this edit. It is a pure rename, so existing tests should pass unchanged. It's still worth having one that pins down the skipping of empty pieces and the exception on a malformed piece.